When the Coffee Surprise custom item is held, it should show coffee-cup art in the right hand and hide the underlying mine/equipment model. After the item is used, the hidden mine art should render again, so the disguise only lasts while the item is held.

The test already checks that the slot holds the CoffeeSurprise custom item, that CoffeeInventory reports the Fart kind, and that the icon is named "Coffee Surprise". Nothing yet checks what the player sees in hand. The wanted behaviour is this: when the item is selected, the renderer under the right-hand switcher's CurrentEquipment gets forceRenderingOff, and a child named "Coffee surprise" under the switcher's transform becomes active. Hiding the mine renderer this way keeps its GameObject and logic alive, while deactivating it would probably break placement. Swapping the equipment prefab would likely disturb the existing item type mapping.

There is one edge case I have to pin down. After TryUseItem(false) succeeds, the mine renderer has to come back visible. If it doesn't, a later real mine would stay invisible. The test selects slot 0 and runs two engine frames so equipment switching can settle. It then asserts the hidden renderer and the active coffee child, uses the item, runs two more frames, and asserts the renderer is restored.